The file upload handler in the data service page accepts a user id and token with each request, but it never checks the token before writing files under the user files folder. Any caller can create upload folders and store files. Uploads should be rejected unless the token validates for that user.

Right now the handler reads the user id and the token, sets up lbErr, and goes straight to building a timestamped folder path under ~/PData/UserFiles for the party code, with a base-folder check. Nothing ties the request to an authenticated user. PDataService.CredentialManager already exposes ValidateUserByToken, which returns a LoginResponse and gives back the user name and type. So I'll call it with sUserId and lc_Token before any path is computed. Any result other than Success ends the request with "error:Invalid token", in the same "error:" prefix style the client probably already parses. Doing the check first means a rejected request never touches the filesystem. That is better than checking after the folder is created and then cleaning up.

For now I only capture lcUserName and lcUserType as required out parameters. Whether the party code should be matched against the validated user still needs a look. Tests should cover three cases. A valid token proceeds to the upload. A bad or expired token returns the error and creates no folder. An empty token also returns the error.